Published and previewed landing pages have three related faults. First, hidden tracking fields that the header-script setup adds to web forms do not appear in the rendered page body, because the body is rendered before those fields exist. Second, publishing a personalized attribute tag fails when the attribute is present but has no value set. Third, building the goals list can fail when no additional goals are configured. Pages should render complete forms, personalized tags should publish whether or not the attribute has a value, and goals should serialize cleanly when there are no extra goals.

In the page-building method, GetBodyHTML runs first and GetHeaderScripts runs later, just before AppendHtmlScripts. The existing comment already states the problem: GetHeaderScripts has to run before GetBodyHTML because it adds hidden fields to the form objects, yet here the body has already been rendered, so those fields only reach later renders of the same forms. The fix is to move the GetHeaderScripts call above GetBodyHTML, keep the result in headerScripts, and still pass it to AppendHtmlScripts in the same place. It depends on nothing computed between the two points: its arguments (pagePublishID, previewFormStyleLocation, processorServer, clientID, configSettings, webAdaptors, webForms, isDynamicContentTrackingEnabled, codeInserts) are all ready before the body is rendered, and clientID is assigned just above. I also need to rewrite the comment so it describes the new order instead of the bug.

The overload GetPersonalizedAttributeSpan(AttributeParameter, string) calls attribute.Value.ToString() without a null check, and its own comment warns callers about this. SetPublishshedAttributeInstanceTags checks only that the attribute is not null before calling it. I could add a null guard inside that overload, but its whole output is built from the parsed Value, so a guard would have to invent a value there. A better choice is to branch at the call site: when attribute.Value is null, call the overload that takes pp.Attribute.ID with the defaultValue. I'm inferring that this overload exists and fits this case from how it is used; I should still check that it produces an equivalent span. The comment on the AttributeParameter overload then needs updating to say the caller checks both the attribute and its Value.

In the goals serialization, the loop over _AdditionalGoals runs without checking anything. There is a _HasAdditionalGoals flag, which suggests _AdditionalGoals may be null or stale when the flag is false. I'll loop over Enumerable.Empty<LandingPageGoal>() in that case and leave the rest of the loop alone. System.Linq is probably already imported, but I need to confirm it.

Tests should check three things. A rendered form contains the hidden tracking fields in the body HTML, with header scripts still appended to head. An attribute with a null Value publishes a span built from its ID instead of throwing. Goals serialize when _HasAdditionalGoals is false and _AdditionalGoals is null.